Editing or deleting a detention request doesn't work. When someone changes a suspect link, requested duration, reason, audit fields or the deleted flag and saves, the update never applies cleanly, and deleting a request by its entry ID also fails. The fragments that the detention request model builds for the shared update and delete helpers are malformed: the changed-column list isn't a usable assignment list, and the row filter refers to a table alias the statements don't have. Updates and deletes should write exactly the changed columns to the one row identified by its entry ID.

The update method loads the stored record through CheckDetentionRequestConcurrency and compares each field with the incoming one. Each field is normalised with Utils.valNull, and every column that differs is appended to queryFields with a leading comma. Today each piece is written as "name:value", for example ",caseSuspectFK:" followed by the value. The filter goes into queryValues as " and a.\"entryID\"=" plus the id. Both strings go to Utils.K along with "detentionRequest". The delete method builds the same kind of filter and passes it to Utils.M.

There are three problems. First, "name:value" is not assignment syntax, so whatever Utils.K assembles from it cannot be a valid column update. Second, the "a." prefix assumes a table alias, but these helpers receive only a bare table name, so the alias probably resolves to nothing. Third, the call trims queryFields with Substring(2). Every appended piece starts with exactly one comma, so if queryFields starts out empty, that trim also cuts the first letter of the first changed column name. For example, "caseSuspectFK" would become "aseSuspectFK". I still need to check how queryFields is initialised to be sure, but the trim should match the single separator character.

My plan is to change every append to "name=value", trim one character with Substring(1), and drop the "a." prefix in both the update and the delete filter. queryValues still starts with " and ", which is five characters, so Substring(5) stays correct, and I leave the "NV.X2.BC.X" replacement alone. Its purpose is unclear to me, and it doesn't affect this fix. I considered having Utils.K accept a colon-separated list and translate it. I'm not doing that because the helpers are shared, and a sibling model (BillDeliveryType) is already moving toward " AND EntryID = val" fragments. Building plain SQL-shaped fragments in each model is the consistent direction, and the other models that use the same helpers will need the same treatment.

On edge cases: if nothing differs, queryFields stays empty and the method takes the existing early return of null, so no trimming happens on an empty string. If only one field changes, the list has a single piece and the one-character trim leaves "name=value" intact. String values such as detentionReason and the date from Utils.ToDateString go through valNull without the second argument, so any quoting stays inside that helper and the equals sign doesn't change it. The delete path falls back to "null" when EntryID renders empty, which can't really happen for a numeric id, and that fallback stays.

A test should capture the arguments passed to Utils.K and Utils.M. With one changed column, the field list should be exactly "caseSuspectFK=<value>", starting with a full column name. With several changes, the pieces should be comma-joined with no leading comma. The filter should be "\"entryID\"=<id>" with no alias. When nothing changed, the result should be null and Utils.K should not be called. The delete test should check that the filter targets only the given entry ID.